The hand-written Blazor render code in the daily bonus programs page, and in a few other pages, is cluttered with casts that do nothing. Table items are cast to the enumerable type the table already expects, DTOs are cast to their own base class just to read From, To, Id or CreatedAt, and event handlers are wrapped in explicit delegates. Two comments also point readers to line numbers that no longer match anything. I want this code cleaned up so it is easier to read and review. Every table, cell, header and handler must render and behave exactly as it does now.

Today each MudTable in this page gets its Items through AddComponentParameter with an explicit cast, for example DefaultBonusePrograms.Items cast to IEnumerable<DailyBonuseProgramDto>, Results.Items cast to IEnumerable<CarWashLoyaltyGroupsTable<DailyBonuseProgramDto>>, and group.Items cast the same way. The row templates reach From and To through a cast to DailyLoyaltyProgramDtoBase, and Id and CreatedAt through a cast to EntityDtoBase. None of these casts is needed. AddComponentParameter takes its value as object, so casting a collection to one of its own interfaces hands over the same reference, and the table sees the same runtime object either way. The base-class casts only reach members that the derived DTO inherits anyway.

The one case where dropping a base-class cast is not neutral is member hiding. If DailyBonuseProgramDto or CarWashLoyaltyGroupsTable declares its own From, To, Id or CreatedAt with `new`, the cast currently picks the base member, and removing it would silently bind to the derived one. I still need to check those types before I remove the casts. If no such shadowing exists, the cast is pure noise. For the Items casts I should also confirm that the property types really are collections of the element type, so the table's Items parameter still receives something assignable to IEnumerable<T>. The parameter is set by name at runtime, so the compiler will not catch a mismatch there.

The comments are a separate problem with the same goal. One says the row template checks the Admin condition "at line 131", and another says the empty header pairs with the edit cell "at line 196". Those numbers do not point at the code they describe, and any future edit would break them again. I will describe the relationship instead: the row template checks the same role condition, and the empty header pairs with the edit cell of the row template. The meaning stays and nothing goes stale. The other comments in the file already describe behaviour this way.

I prefer removing the casts to other options the code suggests, such as introducing typed local variables or helper wrappers. Either of those would add more code to a file whose problem is already too much ceremony. The same cleanup applies in the customer sessions, encash events, add-company dialog and users pages. There, Items casts go away, `new Func<EditContext, Task>(HandleValidSubmit)` and `new Action(Cancel)` become plain method groups, and `(object)Command` loses its cast. For the method groups I need to confirm that overload resolution on EventCallback.Factory.Create still picks the same overloads: the task-returning one for HandleValidSubmit and the parameterless Action one for Cancel. The users page already passes HandleValidSubmit as a bare method group, which supports that. For Command, AddAttribute has typed overloads, so Command must not be a string or bool; otherwise a different overload would be chosen.

The sequence numbers passed to the builder must not change. They drive Blazor's diffing, so I will leave them alone and change only the value expressions and comment text. The IsAroundTheClock branch must still show the label in the start column and an empty string in the end column, so the row keeps the same number of cells as the header.

A test should render the default programs table with both an around-the-clock program and a timed one. It should check the label and the empty cell for the first, and the formatted From and To values for the second. It should render the groups table as an Admin user and as a lower role, checking that the ID header and ID cell appear together or not at all. It should also confirm that the nested program table shows the formatted sum, From and To, and that the edit cell still fires for the right group and item.